When the app runs under the test harness, room scene asset bundle downloads always fail and show the download error panel. This is because nothing answers at the asset address the room scenes' bundles come from. The loopback setup should also serve those bundles from the app folder. That way downloads finish, the bundles land in the bundle cache, and the room scenes can load.

Today the services class lazily starts only the loopback MeetingWebServer on the MEETING_WEB_SERVICE_PORT port (default 21283), or a free one when that is taken, and writes its base URL into IpConfig.txt for WebRequestManager. The room scenes fetch their bundles from a separate https asset host, and nothing answers there. So SceneAssetBundleDownloadEvent ends in STRING_DownloadAssets_Failed, and the existing test even asserts that failure. I'll keep a second static handle beside the server, a WebApplication, and start it once the same way, through AssetHost.AssetHost.Start. It serves the assets.example folder under AppContext.BaseDirectory. I'm not pointing the app at the web service for bundles, because the bundle URLs name the asset host itself and should stay untouched.

The host needs a certificate, which bash .ci/setup probably makes. Without it, startup throws. I'll catch that and log a warning naming the setup step rather than fail app start, since the web service still works without it. The null check means a failed start gets retried on the next call. The project file needs the ASP.NET Core reference, and the bundles have to be placed in that folder. The test should wait for the manager's ":[Finished]" log line, expect no error panel, and find exactly one cached version of auditoriumroomscene.